The Eurocode warning for IXRATEC mounting systems no longer works. The check reads the manufacturer through a property on the drawing data that has since been reworked. The warning must still appear for IXRATEC roofs, except on Blechfalz and Kalzip coverings, so users keep getting the Eurocode hint.

Right now the condition casts p_re.parentRoof.DatenZeichnung to DatenDachzeichnung and reads Gestellsystem.Hersteller to decide whether to add the WARNUNG_RECTEC_EUROCODE status object. The mounting-system members on the drawing data are being renamed in several places. Nearby code is moving from Dachneigung to Dachneigung_Grad, from MaxHakenProQm to getHakenProQm(), and from FreeRoofArea to BefestigungspunktGueltig. Here the manufacturer now sits on BaseGestellsystem, so this check has to follow. The smallest fix is to point the existing Hersteller comparison at BaseGestellsystem. I keep the two Dacheindeckung exclusions for BLECHFALZ and KALZIPDACH and the repeated TryCast exactly as they are. Restructuring the cast is a separate cleanup.

The TryCast can still yield Nothing if DatenZeichnung is not a DatenDachzeichnung, and that behaviour does not change. Other places that still read Gestellsystem.Hersteller probably need the same look. A test should check three things: an IXRATEC roof with ordinary tiles gets the Eurocode object, IXRATEC on Blechfalz or Kalzip does not, and a non-IXRATEC system does not.